The Tips page comes up empty. Its XAML bindings, including the command that the Appearing behavior fires to load tips, have no binding context, so nothing loads or displays. The page should have a view model, so the tip feed loads and refreshes each time the page appears.

Right now the TipsPage constructor calls InitializeComponent and sets IsRoot after it, but it never assigns a BindingContext. The XAML Appearing behavior is meant to run the tip-loading command every time the page appears, and with no context that binding resolves to nothing. The page therefore silently shows no tips. The constructor comment says tips load from the behavior, but it never says who supplies the command. Probably the navigation service wires view models for registered actions, but this page is evidently built without one.

I'll set BindingContext to a new TipsViewModel right after InitializeComponent. I'll keep the constructor free of any feed loading, so the reload-on-appearance behavior stays in one place, CargaTipsCommand. IsRoot stays where it is. WebPage, TutorialPage and ResultadosBusquedaPage get the same treatment with their own view models. A test should confirm that the page's BindingContext is a TipsViewModel and that the Appearing behavior actually invokes CargaTipsCommand.